The database test fixtures each repeat the same setup and teardown. They copy the shipped Main.sqlite and EPass2.sqlite into a fresh temp folder, point the database settings at the copies, empty the entity caches, and switch error output on and off again. Small helpers for pumping the message loop, reading a single SQL value and opening a DBModule window are also copied from fixture to fixture. The admin-mode fixture has its own variant of each. I want one shared way to do all of this, so a fix to database handling or window opening lands in every fixture at once. Test behaviour must stay the same.

In this fixture, SetUp builds a directory named "zentefen_adm_" plus a GUID under the temp path and copies both shipped databases into it. It then sets DBSettings to SQLITE with the copies as main, EPass and current database and "de" as the language, calls ResetDBVersion, empties every entity cache and sets EError to ShowAfterProgramEnd. TearDown undoes the admin-mode globals, calls ResetDBVersion again, sets error output back to ShowImmediately, closes all adapter connections and deletes the folder. The DBO, DBModule and DBApp program fixtures carry almost the same block with different prefixes, and this fixture also has its own DoEvents and Scalar.

I plan to move the copy-and-configure part into a shared ShippedDatabases.Copy. It takes the prefix and hands back the directory and both paths. ShippedDatabases.Delete will handle the restore, close and delete. The admin fixture keeps only what is its own: the ResetDBVersion call right after the copy, and the saved Persistency config file and WithLcaData flag that TearDown restores. The order in SetUp changes a little, because ResetDBVersion now runs after the caches are emptied. That probably does not matter, but I will check that Copy does nothing that depends on the database version.

The open helper currently duplicates DBModuleTests.Open. It creates a DBModule with pickMode false, shows it, pumps the loop five times and invokes Application_Idle through reflection. Calling Open(entity) does exactly that, and pickMode already defaults to false. The point that needs care is timing. On Mono, DoEvents raises Application.Idle only sometimes, so the main-database question can come up inside Show instead of at the explicit idle call. Because AnswerFileDialog is registered before Open runs, the dialog is answered whichever way it arrives. The later explicit idle call then finds the database already chosen and does not ask again. The assertion that the question comes exactly once when asks is true, and never when it is false, stays as it is. I will also reword the comment to describe this ordering.

Dropping the local DoEvents and Scalar means the calls that remain in this fixture have to reach the versions in DBModuleTests. To make that possible, DoEvents is added there as internal static and Scalar changes from an instance method to internal static. The DBApp fixture gets a static import of DBModuleTests. I still need to check how this fixture resolves those names so they do not end up pointing at something else. The DBO fixture's Pump is the same loop, so its calls switch to DoEvents.

Tests should show that the admin-mode cases still pass unchanged. In particular, the database question must be asked once on the first admin window and not on later ones. The Persistency entries and WithLcaData must be restored after each test, and the temp directories must still be removed once their connections are closed.